Across the engine, code that checks which kind of Cell it holds compares `Tag` against bare integers: 2 for Boolean, 3 for Text, 4 for Number. Readers have to work out each meaning from nearby casts or comments, and a reordering of the Cell cases would silently break those checks. The checks should name the case they test, and behaviour should stay exactly the same.

In this file, three places inspect the result of `formula.Execute.Invoke`. The row loop flags any result whose `Tag != 2` as "Row: %d ; Invalid output from function: %s". The two field-free condition paths accept only `Tag == 2` and then cast to `Cell.Boolean`. The literal 2 only makes sense because of the comment and the cast. The F# union already exposes named tag constants through `Cell.Tags`, so I will compare against `Cell.Tags.Boolean`. These are compile-time constants with the same values, so the generated comparison is identical. I prefer this to type tests like `is Cell.Boolean` because it keeps the existing tag-switch style and cost, and it leaves control flow and the casts untouched.

The same magic numbers appear elsewhere. The email workflow, the sliding aggregator, the series code and both text sanitizers use 3 and 4, and those move to `Cell.Tags.Text` and `Cell.Tags.Number` at the same time. Some files use the fully qualified `Morph.FSContracts.Cell`, so each file keeps the spelling it already uses. I should grep for any other remaining `Tag ==` or `Tag !=` literals. Existing tests are enough. Condition evaluation should still reject non-Boolean results with the same message and row number, and Text and Number handling should behave as before. The stale comments that mention "tag 2" could be trimmed later.